When the Wheel control's selection dependency property is changed from code or a binding, the wheel does not reliably show the new selection. Setting it should leave the wheel displaying that item. This also needs to work when items are added directly, without an ItemsSource.

The property-changed callback currently assigns SelectedItem first and then calls ClearSelection. If the value differs, the assignment raises OnSelectionChanged, which runs SetSelection. The clear that follows then wipes what was just selected. If the value is unchanged, nothing selects it at all. So the wheel ends up cleared either way. I'll clear first, assign SelectedItem, and then call SetSelection explicitly. That way the final state is always the new selection, whether or not the change event fires. The comment about OnSelectionChanged is still true. When that event does fire, SetSelection probably runs twice, which should be harmless.

SetSelection checks membership with ItemsSource.Cast. That throws when ItemsSource is null, for example when items are added directly, and it only sees the source collection. I'll switch it to Items, which covers both cases.

A test should set Selection to a different value and to the same value, and confirm the wheel shows it each time. It should also do this on a wheel with no ItemsSource. Setting a value that is not in the items should still return early.